Several generated screen classes (ttsdpro1, ttcr04e, ttpd03a, ttpd01a, ttct06a and others) carry fields that get assigned but are never read. Examples are nKeyPressed, set in btn_enter, and returnInSub, set just before cleanup(). These dead writes clutter the classes, probably trigger "assigned but never used" warnings, and mislead readers into thinking the values matter. Remove them without changing any behaviour.

In ttsdpro1, nKeyPressed is a short field, and btn_enter sets it to 1 before setting Gx_mode to "UPD". returnInSub is a bool field, and both cleanup paths set it to true right before calling cleanup(), under canCleanup(). I find nothing in this class that reads either field, so both writes do nothing. The clean fix is to drop the fields from their declarations and drop the writes with them. Keeping the fields and only silencing warnings would leave the misleading writes in place. Dropping only the writes would leave fields that are never used. Both fields are protected, so before removing them I still need to check that no other part of the partial class, and no subclass, reads them. The compiler will catch any such use.

The sibling classes have the same pattern and get the same treatment. In ttpd01a there are more dead writes to remove: geteqAfterKey fields, Gx_BScreen, and Z/K copies; in ttpd03a, a geteqAfterKey field. A test should confirm that btn_enter still sets Gx_mode to "UPD", and that both cleanup paths still call cleanup() only when canCleanup() is true.